On the manual entry form, saving fails whenever a text field such as the unit name contains an apostrophe (for example "O'Neil"). This happens for a new complete record, for a tare-first record, and when a pending gross-only record is called back from the gross-weight list and completed. Such names should save normally into both the weighing table and the emp table. When saving cannot finish, the operator should see a single message starting with "保存失败：" and nothing should be saved. That covers a missing database file or a letter typed for a zero in a weight or the fee.

button5_Click builds its UPDATE and INSERT statements for chengzhong and emp by joining the control texts straight into the SQL, each wrapped in single quotes. A combo box value such as "O'Neil" ends the literal early, so the statement is malformed and the save fails. The failure is not only in one path. The same joining happens in the complete-record branch, in the tare-first branch, and in the branch that completes a pending record, across both the kg and ton variants. The must-charge check also parses textBox8 with no length guard. For a tare-first record with no gross weight, textBox8 is probably empty, so that check needs the same length test that textBox6 already gets.

Doubling quotes in every concatenated value is one option. It means touching dozens of fields and is easy to miss in one spot. I would rather turn the values into OleDb parameters while leaving the shape of each statement alone. Two small local helpers, cz and emp, will add the value to a list for their statement and return "?". Each concatenated piece then becomes cz(...) or emp(...), and the parameters are attached in order before execution. OleDb parameters are positional, so the order has to follow the text exactly, and chengzhong and emp need separate lists. I keep converting every value to a string, as before, because all of them used to be quoted text and Access coerced them. That keeps stored types and formats as they are today. Parsing with double.Parse still happens while the statement is built, so bad input throws before anything executes.

The catch path has to show one "保存失败：" message. That covers a parse error, and probably also an OleDb error when the database file is gone. It must not report success, and it must not leave a half-written row.

The tests should pin down the following. Each of the three paths stores "O'Neil" in chengzhong and in emp. The completed pending record has wancheng 1, jingzhong 16000 and bei1 intact. Deleting the database file before completing gives exactly one failure message. A letter O in the gross weight or in textBox13 gives one failure message and leaves chengzhong empty. A shared helper will save a gross-only record and reopen it through button1_Click and a double-click on the gross-weight list.